Several helpers behave wrongly and hide the failures. Workflow-published log entries share an event ID with client-open failures, so the two cannot be told apart. When the domain part of an account name does not match, the lookup still runs as if nothing were wrong. Server settings from the configuration XML never load, and the error is swallowed. Sub-site and sub-folder trees report the wrong nesting depth. Access-denied errors with different capitalisation are ignored. Failures should surface so pages can report them, as with "Failed to load the permissions.".

Several small faults in this file combine so that admin pages fail quietly. WorkflowPublished and FailedToOpenClientEvent are both 5, so the event log cannot tell them apart. I move WorkflowPublished to 6. One catch block rethrows without calling SecurityHelper.Undo(), so the elevated or impersonated context probably stays active after an exception. I undo it before the rethrow. In the account lookup, when the domain prefix does not match the directory's name, ds.Filter is never narrowed to the samAccountName. I would rather fail with "User not found" so that callers, and the permissions page, can report the failure.

Loading the server settings uses SelectSingleNode("SPServers") on the document. That only matches when SPServers is the document element, so spServers can come back null. The empty catch then hides the resulting exception. I switch to "//SPServers" and make the catch rethrow. I want a broken configuration to be visible, not to leave the caller with no server data.

In GetSubSiteList and GetSubFoldersList, depth is incremented before each recursive call and never decremented. Every later sibling therefore gets a deeper level than it should. I decrement after the recursion. I am not restructuring these loops, even though each one calls the recursive method twice. The access-denied check compares the message case-sensitively, so I lower-case the message before matching.

The tests should cover these cases. A user whose name is only a prefix of a real account, and who is not in the directory, should get "Failed to load the permissions." A missing configuration file during save should keep the wizard on the same panel. The callers in the admin controls also need to treat a false or thrown result as a failure.